Callers across the codebase want to convert values to int with a call on the value itself, such as keys[0].CastToInt(), and they also call ConvertToInt32. Neither form compiles against the converter today. Both should work and behave exactly like the existing lenient int conversion.

Today the converter's CastToInt is a plain static method taking an object. It returns the NullDefault int default for null and DBNull, and the summary says text that is not a number also gives 0 and decimal text is truncated. ConvertToInt just forwards to it. Code being added elsewhere calls conversion on the value, and some callers use the name ConvertToInt32. Both need to resolve to the same behaviour. I don't want a second implementation that could drift.

The smallest fix is to put "this" on CastToInt's parameter, which makes it an extension method, and to add a ConvertToInt32 that forwards to it, the way ConvertToInt does. The enclosing class has to be a static, non-nested class for the extension to compile, so I need to check that. Existing calls like Converter.CastToInt(value) keep working. Extending object puts CastToInt in IntelliSense on every type, which I accept. A null receiver still works, because extension calls on null don't throw. Tests should check that null, DBNull, non-numeric text and decimal text give the same results through the extension, CastToInt, ConvertToInt and ConvertToInt32.